The form-level Load, Shown and FormClosing handlers in the project-management forms still have names from older forms, such as NBTJ_HTLRFrm_Load and YHJK_HTLRFrm_Shown. These names do not match the forms they belong to. Each handler should be named after its own form, so a reader can tell where the code lives and designer wiring is easy to trace.

In RepaymentPlanQueryForm, the designer's InitializeComponent wires FormClosing to NBTJ_HTLRFrm_FormClosing, Load to NBTJ_HTLRFrm_Load and Shown to YHJK_HTLRFrm_Shown. Those names probably come from forms that were copied earlier, and the same prefixes repeat across ContractEntryForm, ContractStatusChangeForm and others. That makes searching for a handler return hits in several unrelated forms. I am renaming them in the usual designer pattern, FormName_EventName: RepaymentPlanQueryForm_Load, _FormClosing and _Shown.

This is a pure rename. The method bodies stay as they are, including the DoEvents call in Load and the empty FormClosing. Each rename has to happen in the code-behind method definition and in its designer subscription together, or the project will not compile. That compile error is also the main check. After the change, a quick smoke test should confirm that opening the form still runs the Load and Shown logic. I will also look for any other callers of the old names.